The "done" progress status is named as if it meant "compatible": PRG_STS_CD_COMPATIBLE means a finished task, and PRG_STS_CD_NOT_COMPATIBLE is the filter choice for tasks still in DO or WAIT. Anyone reading the queries, or the code that marks a sticky note or linked child as finished, has to translate the name in their head. It is easy to misread, and a new contributor could use it wrongly. I want the completed status and its "not completed" filter option to read as what they mean everywhere they are used. Behaviour and stored values must stay exactly the same.

The progress-status constants in HlcConst carry a misleading word. In DbMng the cleanup SQL matches rows where LVL = 0 or PRG_STS_CODE equals the "compatible" code. The link-target queries exclude that code, and one comment says tasks with the COMPATIBLE status are never offered as link targets. The list filter tests prgStsCd against PRG_STS_CD_NOT_COMPATIBLE and expands it to the DO and WAIT statuses. Callers in other forms assign the same constant with a comment marking the task as completed (完了). So the meaning is "complete", and only the name is wrong.

I'll rename the identifiers rather than add aliases. Keeping the old names beside new ones would leave two spellings for one status, and the confusion would remain. The fix is to rename to PRG_STS_CD_COMPLETE and PRG_STS_CD_NOT_COMPLETE and update every reference. In this file that means the cleanup SQL, the two link-target queries (one calls ToString() on the constant), the filter branch, and the comment wording. The numeric values must stay the same, because they are stored in PRG_STS_CODE and compared in SQL. Any change to the values would silently reclassify existing rows.

Other references need the same update: the search default that sets prg_sts_code, the grid action that marks a linked child done, the sticky-note completion, and the list's "mark done" handler. The declarations in HlcConst must be renamed too. I still need to grep the whole solution for any remaining COMPATIBLE references, including designer files or combo-box bindings that might use the filter value. A missed reference should fail the build, so a clean compile is a good check. String literals or comments that spell the old name would not fail the build, so those need a text search.

For tests, I want to pin down that behaviour is unchanged. Marking a task complete should still store the same code. Link-target queries should still exclude completed tasks. The "not complete" filter should still return exactly the DO and WAIT rows. Cleanup should still delete level-0 rows and completed rows.